When a command's output is checked against several expected strings, the check reports success whenever the last expected string matches, even if earlier ones failed. Also, running against a disconnected session does not reliably report failure. Any failed expectation, or no connection, should yield failure.

In the test loop, each expected entry in `tests` is split on '|' into alternatives, and the code reuses the outer `success` flag for that entry. It resets `success` to false at the start of each entry and sets it to true on a match. So a failure on an early test is overwritten as soon as a later test matches. The error text still accumulates "Expected: ..." lines, but the overall result can come out as true. I'll use a local `passed` flag per test and only clear `success` when a test fails, so failures stick.

In the two "Session not connected" branches, only `LogError` is called and `ret` is returned unchanged. Depending on how `ret` was initialised, that may report success. I'll set `ret = false` explicitly. Callers in other files probably rely on this return value and may need checking. Tests should pin down that a failing first expectation followed by a passing one returns false, and that a disconnected session returns false.